The consignor report Excel export only accepts the consignor filter as an `int?`. Consignor ids held elsewhere probably don't fit that type, so callers have to cast them down. The export should accept the consignor id at its full width, so any consignor can be filtered without a cast or truncation.

Today `ExportConsignorReportToExcelAsync` declares `consignorId` as `int?` in both `IWLSharedApiServices` and `WLSharedApiServices`. The doc comment above the interface method ends by saying a value "cannot be passed here without a cast". That fits callers probably holding the id as a wider type and narrowing it to call in. Any id above `int.MaxValue` would be silently wrapped, and the report would filter on the wrong consignor or on none. I am widening the parameter to `long?` rather than keeping `int?` and adding range checks, because the narrower type is the cause of the problem.

The interface and the class have to change together or the build breaks. The nullability stays the same, so "no consignor filter" still means null. I still need to check what the implementation does with `consignorId` after the permission check, and make sure whatever it passes into accepts a `long`. I also need to look at the callers: their casts can go, and any overloads or DTOs still typed `int` should probably follow. I need to reread that doc comment and reword it if it describes the old `int` parameter. A test should run the export with a consignor id above `int.MaxValue` and confirm the report contains only that consignor's data. Another case should pass null and still get all consignors.